The fade code for the credits panel and the leaderboard popup in OptionsManager uses misleading local variable names. The credits fade-in and fade-out loops store the panel's image color in a variable named as if it were an error color. The leaderboard fade loops adjust the OK button and its text through variables named for a "no" button. These names look copied from other dialogs, and they make the code harder to read and review. The local names should describe what they actually hold. Runtime behaviour must stay exactly the same.

In OptionsManager there are two pairs of alpha-fade routines. The first pair loops up to 10 times and fades the credits panel. Each pass clamps the alpha with Mathf.Clamp01, reads the color of the Image on CreditsPanel into a local called errorColor, sets its alpha, and writes it back. It then walks the panel's children. The second pair fades the leaderboard popup. It adjusts leaderText through txtColor, then handles okBtn and oktext through locals named noBtnColor and noTxtColor, and changes alpha by 0.1f each pass. Nothing here is wrong functionally. The names were probably carried over from the error and yes/no dialog fades elsewhere in the class, so a reader would expect an error panel or a "no" button where there is neither.

I'm only renaming locals. errorColor becomes creditsColor in both credits loops. noBtnColor and noTxtColor become okBtnColor and okTxtColor in both leaderboard loops, matching the okBtn and oktext fields they mirror. I'm not pulling the repeated "copy color, set alpha, assign" pattern into a shared helper, even though the code invites it. That would touch every fade routine in the class and change structure when the only need is clarity. The new names have to stay clear of any other local in the same scope. Each rename sits inside its own loop body, and txtColor keeps its name, so there is no shadowing or clash. The renamed variables never leave their methods, so no other file needs to change.

The edit is behaviour-neutral, so tests should show that nothing moved. The project should compile cleanly. Opening and closing the credits panel and the leaderboard popup should still fade the panel, its children, the OK button and its text in and out as before, with alpha stepped and clamped the same way.